In the glacier scene, the helper that decides how far rocks and trees sit outside the track edge is named as if it belonged to the forest scene. It takes a glacier element type and only serves glacier placement, so the name misleads anyone reading or searching the code. It suggests shared or copied forest logic where there is none. I want the helper and all of its uses in this scene to carry a glacier-appropriate name. Placement of rocks and trees must behave exactly as it does today.

Today `GlacierScene` has a method called `ForestElemOffDis` that takes an `EuGalacierElem` and returns an outward distance from the track edge. Its doc comment gives rocks 2–3 units, trees 3–5 units and anything else 1. Four places in this file call it. The left and right rock placements pass `eu_galacier_rock`, and the left and right tree placements pass `eu_galacier_tree`. Each result is multiplied by `toLeft` or `-toLeft` and added to `leftPos` or `rightPos`. Nothing about the method is forest-specific. The "Forest" prefix is probably left over from similar placement code in another scene, and it makes a reader wonder whether forest behaviour is involved or shared here.

The fix is a plain rename to `GlacierElemOffDis`, applied at the definition and at all four call sites. I considered two alternatives. One is to hoist the method into a shared base so several scenes could use it. That doesn't fit, because the parameter type is the glacier-specific `EuGalacierElem` enum, so a scene-local, glacier-named method is the honest shape. The other is to also correct the "Galacier" spelling in the enum and its members. That would reach past this method into whatever else uses the enum, so I'm keeping this change narrow and leaving the enum alone.

The method is declared with no access modifier and no `override`, so in C# it is private to this class. That means nothing outside `GlacierScene` should depend on the old name. I still want to search the project for `ForestElemOffDis`. If another scene, such as a forest scene, defines its own method with that name, it is a separate method and must stay untouched. I also need to check that no reflection, string lookup or message-based call refers to the old name, although for a private helper that is unlikely. The switch body, the random height adjustments, the `CreateItem` calls and the rotations all stay as they are.

Because this is meant to be behaviour-neutral, the main check is that the project compiles with no dangling references to the old name. Beyond that, a test or a quick play-through in the scene should confirm placement is unchanged. Left and right rocks should land at the same outward offsets along `toLeft` as before, and trees should use the tree offset rather than the rock one. The mapping from element type to distance should return the same values it did before the rename.